Several image helpers in the common namespace put a new Bitmap, Icon or stream-loaded Image into a local variable and then return it on the next line. This adds noise. The helpers should return the object directly, with exactly the same behaviour, so they read more cleanly.

Three helpers follow the same pattern. Two of them check File.Exists and return null when the file is missing. They then create a Drawing.Bitmap or a Drawing.Icon from fileName, store it in a local called img, and return that local. Any exception is caught and recorded in common.errorHandler.lastException. Byte2Image wraps the byte array in a MemoryStream, stores the result of Drawing.Image.FromStream in img, and returns it. The local never does anything extra, so returning the constructor or FromStream call directly is equivalent. The return still sits inside the same try, so an exception thrown by the constructor still ends up in lastException.

I am deliberately not changing anything else. The MemoryStream in Byte2Image still goes undisposed, and the Bitmap still keeps its file open. Changing either of those would alter behaviour, which is outside this tidy-up. No callers need to change. Existing tests, or a quick check, should confirm three things stay the same: a missing file still gives null, a valid file still gives an image, and valid bytes still decode.